The parameter model cannot yet drive two pattern-generator actions: switching the data output of all its outputs on or off together, and inserting a single error into the generated pattern. Both should be settable parameters that send their SCPI command to the pattern generator only when requested, so users can control these from the application.

The model builds its parameter set in a constructor, adding items like Judge4ch with AddItem and registering each with this.Add. Some parameters use SetScpiSetCommandFormat with a ModType and an SCPI path so the generic machinery emits the command. Two PPG actions have no parameters at all, so nothing can trigger them. For the all-outputs switch I'll use a ParamEnum, SystemDataOutputONOFF, with OFF mapped to "0" and ON to "1" and a default of 0, bound to :SOUR:OUTP:ASET. For the one-shot error insertion I'll use a ParamString, ErrorAddition, with an empty default, bound to :SOUR:PATT:EADD:SING.

Both use ScpiCmdType.S_ONLY because these are set commands and need no query to read back. An enum fits the binary switch better than a bool-like string and matches Judge4ch's style. The string type for ErrorAddition is probably just a vehicle for firing the command. I should check whether setting it to the same empty value still sends the command, since the insertion has to repeat on every request. A test should pin the exact command strings, the PPG target, and the 0/1 mapping.